The site parsers are hard to read because their local variables have meaningless names. In the CocoComic image-list code there are names like aaUri, isSContain, s, ss and s1, and the other site modules have js2, text1, num1 and str2. Someone reading this code has to trace every use of a name to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. Renaming makes the scraping logic easier to check and fix when a site changes its pages.

In the CocoComic code, the image loop builds a Uri from the combined server and path and stores it in aaUri before putting it on the Image. The server lookup reads the script line by line into s. It sets isSContain once a line contains "ServerList", and it stops at the first line after that run which does not contain it. Finally it splits the page query into ss and scans each s1 for "s=" to get a zero-based serverNumber. None of these names says what the value is, so I rename them to imageUri, line, inServerList, queryParts and part.

This is a rename only. I rename locals inside the method bodies and leave the control flow, string checks, trims and the minus-one offset on the server number as they are. I considered pulling the query parsing into a helper, but that goes beyond a rename and could change behaviour, so I leave it. One edge case is the outer string s, declared before the loop. I check that no inner lambda or later code in the same scope uses s or line, so the new names do not shadow or clash. The foreach variable part must also not collide with anything else in the method.

The same cleanup goes across the other site modules. Dm5 gets names for its Jint engines and for the parts of the packed-script decoder. Xxbh gets names for its server index and image paths. Manhua178 drops some temporaries it does not need. A test should confirm that a page with s=2 in its query still gives server number 1, and that the image URLs and their 1-based indexes are the same as before.